Two problems in the list button. First, its automatic font sizing disposes each font before replacing it, but the font it starts from may be inherited from the parent and shared with other controls, so those controls end up drawing with a dead font. Second, when there is only one section, the button picks it automatically but reports index 0 rather than the section's ID. It should report the ID, as a normal choice from the picker does.

The auto-font loop steps through Tahoma at 14, 12, 10 and 9 points, falling back to 8. At every step it calls Font.Dispose() before assigning the new font. The first font disposed is whatever the control had to begin with. In WinForms that is often the parent's ambient Font, which other controls share, so disposing it breaks them. The fix is to stop disposing the replaced font at all. I could try to dispose only fonts the loop created itself, which would save a few GDI handles. But a handful of short-lived fonts is a small cost, and a plain assignment is easy to get right. The same disposal pattern exists in the GalsaNor button's DoAutoFont, so I am removing it there too and updating its summary comment.

For the single-section shortcut, the code sets SelectedIndex = 0 and sends SendPM_ListButtonEvent(0, name). The comment openly says "Always 0". Anything that matches the event's index against section IDs gets the wrong section unless that section's ID happens to be 0. I will pass sections[0].ID for both, which makes this path match what a pick from the list produces. Any handler that relied on 0 here probably needs a look. Tests should cover two things. Auto-sizing a child that inherits its parent's font must leave the parent's font usable. A single section with a nonzero ID must arrive with that ID in SelectedIndex and in the event.